The achievement identifiers the save code reports progress to no longer match the current achievement list. Card discovery, sector card discovery, win card collection and crisis mitigation still use the old achievement names. As a result, players' progress toward the climate builder, all-sectors, win-all and crises achievements is reported under the wrong identifiers or not at all. Progress should go to the achievements as they are now named, so players see those achievements advance and unlock as intended.

The save manager tracks discovered cards, sector cards, win cards and crises mitigated. For each, it sets a stat and calls BeeServices.IncrementAchievement with the current count and a target: 30 for the builder achievement (only while DiscoveredCards.Count is at most 30), 4 for sectors, 6 for win cards, and 20 and 100 for crises. The achievement keys it passes (BuildSomething, AllEcosystemsCards, AllWinCards, TwentyCrises, HundredCrises) come from the old naming scheme. The achievement name set is probably being replaced project-wide, so these keys have to move to ClimateBuilder, AllSectors, WinAll, Crises20 and Crises100.

I am only renaming the achievement keys. The stat names, the counts, the targets and the 30-card guard stay exactly as they are, so progress math does not change. I could add an alias layer that maps old keys to new ones. That would leave two vocabularies alive, though, and the other call sites (game manager, end-of-game, emissions card) are being moved to the new names directly, so a straight rename keeps everything consistent.

Other places need care. The game manager's "all sectors have cards" check now unlocks AllSectors too, so two paths drive one achievement: an incremental one with target 4 here, and a direct unlock there. I need to confirm that is intended and that the achievement is set up on the platform to accept both. The old constants probably need removing from AchievementNames once nothing references them, so any missed call site fails to compile. A test should record the key each of these methods passes to IncrementAchievement, along with the same count and target as before.